When a customer has no home zip, fetching the default zip 77003 for delivery info can override their office address. The fee then shows the default (5.99) instead of the office fee (7.99), and later office metadata never gets selected. Fetch failures other than an unauthorized sign-out are also silently swallowed. The default should only fill in while nothing is selected, and failures should be reported.

In updateSelectedDeliveryAddress, index 1 means home and 2 means office; any other value tries home, then office, then the default. That fallback calls GetHomeDeliveryMetadata("77003", updateSelectedDeliveryAddress, null) and sets lastUsedAddressIdx = 1. So the default is stored as the customer's home metadata and the index is pinned to home. When the office fetch for 77074 completes, the home branch keeps winning and the default fee sticks. The call is also async void, so the surrounding try/catch never sees fetch errors. In the fetch path, a failure that isn't unauthorized just falls through with no callback to the UI.

I'll make the method async and await GetDeliveryMetadata("77003", null) directly. The result is only assigned when selectedDeliveryMetadata is still null, and it is not kept as home metadata. The index stays unchanged, so home or office data that arrives later is picked as usual. If the office result lands first, the null check keeps it. If the default fetch fails, it probably yields null and the selection stays null. For the error gap, the fetch path will call OnErrorDataLoad with "Fetching Delivery Info" when the failure isn't unauthorized. The test should fetch home with a null zip and office with 77074, wait for the office callback plus a short delay, and assert getDeliveryFee() is 7.99.